The player visibility component throws a null reference exception whenever its owning player reference is missing. This happens when a visibility volume is added, set, removed or cleared, and also during the per-frame visibility calculation. It probably shows up during spawn/despawn or teardown, or when the component is used without a player. These calls should quietly skip the player-specific work (viewmodel updates, the invisible check) instead of crashing, while the base volume bookkeeping still happens.

Right now each of the four volume overrides (AddVisibilityVolume, SetVisibilityVolumes, RemoveVisibilityVolume, ClearVisibilityVolumes) calls into the base class and then reads player.Equipment.CurrentWeapon. From there it either pushes visibilityModifier to the weapon's Viewmodel or clears the modifier. The visibility computation also tests !player.Invisible before doing light probing. All of these dereference player unconditionally, so if player is null or a destroyed Unity object, they throw. In the volume methods that happens after the base call has already updated the volume set.

The existing code already guards currentWeapon and its Viewmodel using Unity's implicit bool conversion. The simplest consistent fix is to resolve currentWeapon as null when player is falsy, using the same implicit check, so the existing guard skips the viewmodel step. I prefer this to an early return because the base call and the rest of each method keep running. In the visibility calculation, requiring player && !player.Invisible means a missing player is treated like an invisible one: the block is skipped and exposure and motion stay at 0. That seems acceptable, since there is nobody to measure. Using the implicit bool instead of ?. matters because ?. does not catch destroyed Unity objects. I am assuming player.Equipment itself is always set when player exists; that still needs a look.

A test should build the component with no player and call each of the four volume methods and the visibility update. It should confirm that nothing throws, that the base volume state still changes, and that exposure and motion come out as 0.